When a folder listing fails partway, for example on an access error, the subfolder pass is silently skipped and the run looks successful. The listing error should reach the caller so the run is reported as failed instead of quietly doing nothing.

Right now SafeEnumerateDirectories wraps the recursive listing in a catch-all. It materialises the listing with ToArray, filtering out reparse points. Any exception turns into an empty array. To the caller, an unreadable tree looks exactly like a tree with no subfolders, so the pass does nothing and nobody learns that it was incomplete. The root cause is the blanket catch. I don't want a narrower catch or a logged warning, because both would still let the run count as a success. I'll let the exception propagate. I'll keep the ToArray so the whole listing is still taken before any subfolder is changed.

Edge cases now surface: a missing root, an access denial deep in the tree, and an entry that vanishes during the walk. I still need to check that every caller of this method turns the exception into a reported failure rather than crashing. The SafeEnumerateFiles helper next to it probably deserves the same look. A test should make the enumeration throw and assert that a failure is reported rather than an empty result. It should also confirm that, on the normal path, reparse points are still excluded.